The Maps.Plugins.ViewModels classes have built up redundant code: self-referential namespace imports, needless delegate wrapping, fully qualified names, manual cast-after-type-check, and repeated awaiter lookups. Clean them up so they read idiomatically, with no change in behaviour.

In AnnotationMicroscopeDataViewModel the file sits inside namespace Maps.Plugins.ViewModels yet also imports ViewModels. That import adds nothing. The constructor builds DriveToCommand by wrapping IsDriveToCommandEnabled in an explicit new Func<bool>(...). A method group converts implicitly to Func<bool>, so I can pass IsDriveToCommandEnabled directly. MapsCommand receives the same delegate either way. I probably just need to confirm that MapsCommand has no overload that makes the method group ambiguous. AnnotationViewModel has the same redundant using, so it goes at the same time.

The sibling view models get matching idiomatic cleanups. Equals switches to pattern matching. PropertyChangedEventArgs loses its full qualification. The `as INotifyPropertyChanged` casts on tile layers go away. The disk estimation awaits once and reuses the result instead of calling GetAwaiter().GetResult() three times. None of this should change behaviour, so a test only needs to pin that DriveToCommand's CanExecute still follows IsDriveToCommandEnabled and that the project compiles cleanly.